The settings tests cover only a cancelled Facebook log-in: the player stays unlinked and the button still reads "Link". Nothing checks what happens afterwards or when the log-in succeeds. Coverage is wanted for both. After a cancelled log-in, the next start should show the sign-in buttons and "Play as guest" should find the same player. After a successful log-in, the account should be merged and the game should move to the Login scene. The next start should then sign the linked player in through Facebook, and the settings button should read "Log out". Linking that breaks here would strand or duplicate players.

Right now the test taps the Facebook button in home settings, lets the log-in be cancelled, and asserts that player.fbId is null and the button text is the Setting_Link term. It then goes straight on to deleting the account. So it never checks that a cancelled log-in forgets the sign-in, and it never reaches the successful path. I want to keep going from that point. First, GameSession.SignIn should return "MainMenu" and GameSession.Player should be the same object as before, not a fresh guest. Then I repeat the link. This time I set Facebook.Unity.AccessToken.CurrentAccessToken myself right after the tap, before the answer comes, which stands in for the user logging in on Facebook's page. I build the token as "fb" plus userId so the resulting fbId is easy to assert.

The expected sequence is: the popup with the Setting/YouWillMove term appears, fbId equals the token, tapping OK makes the active scene "Login", and another SignIn lands on "MainMenu" with the same player and the button reading Setting_LogOut. Each sign-in reloads the scenes, so I have to call BuildCashShopAndDialogues and ShowHomeSettings again every time. I wrap this part in try/finally with FB.LogOut so a leftover token can't leak into the delete-account steps or into other tests. The LoginMode value moving away from 0 probably matters for telling a stored Facebook sign-in apart from an unset one, and that still needs a look.